The job behaviour around the queue is not covered by tests in two places. The skip and send-to-till controls should stay hidden when only one garment is waiting and it still has work to do. Nothing should move and no money should be taken. Turning Paddle2 while sewing should shift which part of the path lies under the needle. Both need tests so that regressions are caught.

JobTests already covers skip moving the front garment to the back and a basic sewing run, but two behaviours go unchecked. With a single washable garment, rotating to the positions used for skip (-9) and for sending to the till (-5) should not enable the selector's skipBT or downBT. The first needs a second garment and the second needs a garment with no job left. After releasing, the queue in queueArella should still hold only that garment and Registry.saldo should stay at 0. A regression here would let a player skip needlessly or get paid for unfinished work, so the test should check the button states and the queue and saldo afterwards.

For sewing, I select the sew job with Turn(4), then turn Paddle2 by -1, press it and wait 10. Reading the Strappo children under tailor.pathGO, I expect the enabled pattern true, false, true. This probably means the stitched segment moved off the centre tear. I drive the scene with Run commands because the helpers probably only cover the selector. No production code should need to change.